Sorting the player list breaks Copy, Paste, Export and Import. The new tests for these also need to confirm that exporting with no folder chosen shows a message box. The test helper that answers a modal dialog cannot report whether one appeared.

Answer starts a 300 ms timer and runs the action. On each tick it looks for a button with the given text on the newest open form. When it finds one, it stops the timer and clicks the button, which ends the modal loop and lets the action return. Then Answer stops the timer. It is a Sub, so a caller cannot tell whether the dialog ever showed or the action just returned with no dialog. The export test needs to assert that the warning came. It should check that Answer returns True and that no file was written to the current directory.

I will make Answer a Function that returns a Boolean. A local in the tick closure is set just before PerformClick, because the click closes the dialog and the action returns right after. Throwing when no dialog appears would be the wrong fit. Some callers, such as the folder-browser Button4 click, only want the dialog dismissed and do not care. Existing callers that use Answer as a statement still compile, because VB lets them ignore the result.

One risk needs a check. If the action shows no dialog but the newest form already has an "OK" button, the check would report True falsely. Form1 probably has no such button, but I still need to look.